The Axis HTTP API strings are scattered as hard-coded literals through device discovery, I/O port reading and setting, PTZ control and MJPEG URL building. The same parameter names, such as the input and output counts, are repeated in several places, and the URL templates are copied between methods. This makes it hard to see which API calls the app depends on and easy to mistype one copy or miss it when something changes. I want every URL template, parameter name and fixed value kept in one shared place, with the requests sent and the parsing unchanged.

Right now the device update routine builds its param.cgi request from one long inline template. That template asks for the Brand, ImageSource, Properties, Network.UPnP, Input and Output groups. The routine then reads the reply with about a dozen literal keys such as "Brand.Brand", "Properties.System.SerialNumber" and "root.Input.NbrOfInputs". The DC-Iris check sends its own template and compares the result case-sensitively against "yes". The port readers choose between a VAPIX 2 template (Input,Output) and a VAPIX 3 template (Input,Output,IOPort) by HttpApiVersion. They then format per-index keys like "root.IOPort.I{0}.Direction" and "root.Output.O{0}.Name".

The trouble is duplication. "root.Input.NbrOfInputs" and "root.Output.NbrOfOutputs" each appear in the update routine and in both port parsers. The I/O state class, the PTZ class and the video URL builder each keep their own copies of the "http://{0}:{1}/axis-cgi/..." pattern. Nothing ties these copies together. If one copy of a key drifts from the others, parsing just falls back to defaults and nobody notices.

My plan is a single static HttpAPI class of string constants. It groups full URL templates (DeviceInfoURL, DCIrisEnabled, DeviceIONames, Vapix3_IO_Ports, plus the PTZ, video and I/O ones), parameter keys (Param_Brand, Param_NbrOfInputs and the rest), per-index key formats (Vapix3_IO_Direction, Param_InputName and others) and fixed values (DCIris_Enabled, Vapix3_IO_Input, the PTZ move words, the "/" and "\\" output states). I'm choosing this over a small helper that builds URLs per call, because the call sites already format the strings themselves. Swapping a literal for a named constant changes no control flow. A resource file would also work, but these values are protocol text, not something to localise.

Each constant has to match the literal it replaces exactly, down to the character. That covers the "root." prefix on some keys but not others, the lowercase "yes" and "input", and the placeholder numbering. The update routine's template has only {0} and {1}. The PTZ center template runs up to {5}, and the per-index keys use {0} for the index. The DC-Iris comparison has to stay case-sensitive. The "Properties.ImageSource.DCIris" check has to keep lowering case before it compares. For the output action, the two HttpApiVersion branches still compute the port number differently. Only the template and the active and inactive characters become shared.

Other files need the same treatment so the class is the single source. The MJPEG builder's fragments for overlay, resolution, rotation, compression and camera move into it. So do the PTZ edge, center, rzoom and move strings, and the I/O checkactive and output-action templates. While I'm in the I/O code I'll replace the magic 401 with HttpStatusCode.Unauthorized, which means the same thing. Any other file that still builds axis-cgi URLs inline probably needs a look too.

A test should check each constant against its old literal. Another should format the update and port URLs for a sample address and port and compare them to the old strings. The last should feed a canned param.cgi reply through the VAPIX 2 and VAPIX 3 port parsers and the update routine. That confirms the device fields, port directions and names come out unchanged. It should also confirm a non-AXIS brand or a missing serial number still makes the update return false.